The tax due computed for income kind 032 is wrong. It subtracts the withholding and credits that belong to kind 1, plus a transfer amount, instead of kind 032's own withholding and credits. Because of that, the amount allocated to payment code 224 comes out wrong whenever those figures differ. Kind 032 should offset only its own figures.

Right now BaseForNature applies 13% to the part of BaseForBsed up to BasaUnder and 15% to the rest. It then subtracts sv.svodSumPril1.Ud_V1, sv.svodSumPril2.Zach_V1 and sv.svodSumPril4.N0_to_1, rounds away from zero and floors at zero. The existing comment even says kind 032 uses kind 1's withholding and credits "not its own". That looks like a copy from the kind 1 branch. BaseForBsed itself is already built from the _V032 sums, so the deductions should also be the kind 032 ones.

I'll subtract Ud_V032 and Zach_V032 and drop N0_to_1, since that transfer concerns kind 1. I'll also rewrite the comment so it no longer describes the wrong behaviour. The rounding, the zero floor and the later Math.Min(Sum, BaseForNature) into Uplata_KBK_224 stay as they are. A test should use differing V1 and V032 withholding and a nonzero N0_to_1, then check the 224 amount. It should also cover the case where V032 credits exceed the computed tax, so the result floors at zero.